A drawn stroke does not reach where the finger stopped: its last quad stops short of the last dot, and the joins between segments are not where they should be. Each segment should run from its own start dot to its end dot, joined to the previous one.

The loop builds one quad per pair of dots by calling Vertexes with currentVertex and nextVertex, width 10. For every segment after the first, it overwrites the first two corners with the last two of the previous quad. The comment says the order is swapped because neighbouring corners run the other way. That hints the argument order is the real fault. Probably Vertexes puts corners 0 and 1 at its second point, so corners 0 and 1 sit at the segment's end. The stitching then replaces this segment's end with the previous segment's far corners. As a result the stroke trails a segment behind and never reaches the last dot.

I could rework the stitching to replace corners 2 and 3 instead. Swapping the arguments to Vertexes is smaller. Corners 0 and 1 then sit at this segment's start and corners 2 and 3 at its end, so the existing replacement joins them correctly. The comment needs rewording to match. A test should drag a stroke and assert that some point of the last quad lies within about half the line width of the last dot.